The AHU model code uses local variable names that say nothing, or say the wrong thing: `temporal` for a connector origin in family-local coordinates, `trans2` when there is only one transaction, `elementCollector2`, `allocations2`, `intall`, `cfic`, `unqueFamilySymbols`, and a `bool productCode` that really means whether to keep the product code. Reading and reviewing the system-reallocation and product-code-uniqueness logic is harder than it should be. Rename these locals so each name says what the value holds, with no change in behaviour. The same cleanup is being applied to similar leftovers elsewhere in the plugin.

This class has several places where a local's name gets in the way of reading it. In the connector-distance check and in `GetConnectorLocation`, the family instance's inverse transform is applied to `conn.Origin` and the result is scaled by `FeetToMillimeters`. The intermediate is called `temporal`, which hides the point that it is the connector origin in the instance's local frame. I'm calling it `localOrigin`. The arithmetic stays exactly as it is.

In the block that edits the family document and marks `InstanceXSize`, `InstanceYSize` and `InstanceZSize` read-only, the only transaction is named `trans2`. The suffix suggests there is a first transaction in that scope, and there isn't. I'm naming it `transaction`. Its `Start` message, "Set params to read-only", stays as it is.

`SetSystems` is where the vague names hurt most. It builds two collectors, one for `MechanicalSystem` and one for `PipingSystem`, named `elementCollector` and `elementCollector2`. On the REPLACE path it records which new connectors belong to which existing system in `allocations` and `allocations2`, removes the old instance, and then replays those assignments in loops whose variable is `intall` both times. I'm renaming these to `mechanicalSystemCollector` and `pipingSystemCollector`, `ductAllocations` and `pipeAllocations`, and `allocation` in both loops. Reusing `allocation` is fine because each foreach scopes its own variable. The Remove-then-reassign order, the conditions on `SystemTypeID` and `GetSystemTypeEWA()`, and the exception message all stay unchanged.

Elsewhere, `cfic` in the `AllRefs` walk becomes `connectedConnector`. `unqueFamilySymbols` is misspelled, and it also gets the meaning backwards: the query finds symbols that already have the candidate name, and the loop advances only while one exists. So the name should be `sameNameFamilySymbols`. The boolean `productCode` starts true and is set false when a conflicting family symbol with different dimensions shows up. When it is false, the dimensioned `ductProductCode` is assigned. `keepProductCode` reads correctly in both the assignment and the `if (!keepProductCode)` test. I thought about inverting it to something like `needsSuffix`, but that means flipping the initial value and the condition too. That is a logic edit, and a pure rename carries less risk.

I'm keeping this strictly to locals. Fields, parameters and method names are left alone because they could be referenced from other files, and these renames stay inside their methods. I also want to check that no new name collides with an existing local or field in its scope. `transaction` and `allocation` are the ones most likely to, and C# would reject a shadowing local in an enclosing scope, so the compiler catches the local case. The matching leftovers in other files are being handled alongside this: `autoCADInstallVM` and `airFlowsAndDiameter` in the Revit install path, `ticks` for a GUID slice, `labData`, `delgt`. This file needs nothing beyond its own renames.

Since behaviour must not change, the check is that the plugin still compiles and the existing behaviour holds. A useful test would be a REPLACE update on an AHU with both duct and pipe connectors already in systems. The replacement instance's connectors should end up in the same mechanical and piping systems as before. Installing a second AHU with a duplicate product code should still produce the `_n`-suffixed code, and a component with differing dimensions should still get the `WxHxL` product code.